The placement-plane code reads as if it mixes up its axes. One helper calls a vector "helperZ" that actually becomes the plane's Y direction. The world-aligned fallback computes "placementXAxis" and then passes it as the Y direction. Anyone reviewing orientation bugs has to re-derive the cross products to see what each vector really is. The variable names should match the role each vector plays in the resulting plane, and the placement results must stay exactly the same.

In the helper-axis branch, the code takes the cross product of surfaceNormal and helperX and calls the result helperZ. It then crosses that with the normal to get fixedY and builds the Plane with fixedY first and helperZ second. Since the constructor's second and third arguments are the plane's X and Y directions, the vector named "Y" is really the X axis and the vector named "Z" is really Y. BuildWorldAlignedPlane has the same kind of mismatch. It computes normal × worldX, falling back to normal × worldY, and names it placementXAxis. It derives placementYAxis from that and then passes them to the Plane constructor in swapped order. Working through the normal = world Z case, the first product comes out as world Y and the derived vector as world X. So the plane is correct, but every name is wrong.

I only rename the variables: the N × helper product becomes yAxis or placementYAxis, and the derived product becomes xAxis or placementXAxis. The constructor then reads naturally as origin, x, y. Each cross product, its operand order and each Unitize call stay the same, so the vectors are identical. I don't flip operand orders to "fix" the axes, because that would change the orientation users already rely on.

The IsTiny guards keep their meaning. A degenerate helper still falls back to BuildWorldAlignedPlane, and a degenerate world product still returns Plane(origin, normal). A test should fix the resulting XAxis, YAxis and ZAxis for a few normals and helper axes. It should also cover a normal parallel to world X, which exercises the worldY fallback, so any accidental orientation change shows up.